The CXConditions and CXColumnLists collections can only be read through an explicit .Item(...) call. Other layout collections can be indexed directly. Callers and tests should be able to write conditions(0) or ColumnLists("Customer_List") the same way, by position or by name.

Today CXConditions exposes two read-only Item overloads. One takes an Integer and reads List.Item(Index). The other takes a String and scans List linearly, returning the first condition whose Name matches by =, or Nothing. Neither is the default member, so code like conditions(0).Operator does not compile. CXColumnLists has the same shape. The new layout-file tests want exactly that indexer syntax. I will mark both overloads in each class as Default. VB wants every overload of a default property to carry the keyword, so marking only one is not an option. Adding a differently named accessor would miss the point.

Behaviour stays the same. An unknown name still yields Nothing, and an out-of-range index still fails in the list. The tests should pin down that an index and a name both resolve through the default indexer. The project also needs a build to find any place where a new default member makes a call ambiguous.